The menu panel's snap helper is named HandlePanRunning. The name suggests it handles a pan that is still in progress, but it actually decides whether the panel snaps open or closed once a pan finishes. Rename it so it says what it does, with its threshold parameter named to match, and keep the behaviour exactly the same.

HandlePanRunning is called from the pan-completion handlers, HandleMenuPanCompleted and the menu-button equivalent. It reads parent.Width. If _menuPanel.TranslationX is greater than width times its padding argument, it calls HideMenu. Otherwise it snaps the panel open, and the slide is not awaited. So the method runs at pan completion, not during the running state, and "padding" is really the fraction of the width past which the panel closes. The callers pass 2.0 / 3 and 1.0 / 3. I'm renaming the method to SnapMenuPanel and the parameter to closeFraction, which also matches the wording of the existing comment.

This is a pure rename. The comparison stays a strict greater-than, and the two fractions stay as they are. That means a width of 300 still opens at a TranslationX of 200 or less from the button path, and closes above 100 when dragging the open panel. It is a private method, but I still need to search the rest of the file and project for other uses of HandlePanRunning. Tests, if any, should keep checking those two boundaries.